Pressing the start icon on the training page pops up the "Pause" dialog as if the user had paused, and picking Resume there starts recording a second time. Separately, when recording is stopped and started again quickly, the earlier per-second and point-refresh timers can still be alive next to the new ones, so clocks, graph points and idle checks can run twice. Start should just start, pause should still offer complete or resume, and each start should leave exactly one set of running timers. The snapshot opened at the finish should get the run that was just completed.

Today the "iconPause.png" and "icon1.png" cases share one branch. It stops or starts recording first, and then, no matter which icon was tapped, awaits the DisplayAlert with PausePopupText. Complete leads to ActivityCompleted, and Resume calls startRec. So a tap on the start icon shows a pause prompt right after recording began, and Resume runs startRec on a session that is already recording. I will keep the shared case, since the stop/start toggle above it is correct, and show the dialog only when fileName is "iconPause.png". The comment on the case needs rewording to match.

The timer leak is the deeper issue. startRec registers refreshTimer, refreshGraph and manageIdlePosition through Device.StartTimer. Those callbacks only go away when they return false, which happens once recording is stopped or IamOUT is set. If a stop and a new start fall inside one tick, the old callbacks never see the stopped state and keep running. I could add a separate "running" flag to each callback, but a generation counter is simpler and covers every path. The page gets a _RecStarts field. Each startRec increments it and captures the value, and each timer lambda returns recStart == _RecStarts && callback(). Because of the short-circuit, a replaced timer neither does its work nor reschedules; it ends on its next tick. The other training pages use the same pattern with refreshPoint instead of refreshGraph, so all pages behave alike. Inside the current generation, stop and page-leave still work as before.

When the page builds the SnapshotPage after a finish, it currently passes _MyTrainingRun. I will pass t instead. t is probably the training object this method has just assembled for the finished run, which is the run the snapshot should show. I still need to check how t is built, and whether _MyTrainingRun can be stale or null at that point, to confirm this.

Tests should check that the start icon never raises the pause dialog and that pausing still does. They should check that after a stop and an immediate start, each callback fires once per interval, not twice. They should also check that the snapshot receives the finished training. The shared rule tests probably cover the last of these.